In the chemical chart code, the per-chemical boolean flag is named as if "true" means a series still has to be added, but it actually means the opposite. This makes the series and counter logic hard to read and easy to break when edited. The flag's name should match what it means, and the chart's behaviour must stay exactly the same.

Today, for each chemical the reader returns, the loop sets `addSeries` to true when `numdone` is 0 and false otherwise. The first chemical uses the existing Series[0]. For later chemicals, the first point with nonzero `qty` and `modnum` no greater than `Config.hconfig.NumOfModules` adds series `numdone` as a column series with labels off, then sets the flag to true. After the inner loop, `numdone` goes up only if the flag is true. So the flag really answers "does a series at index `numdone` exist for this chemical?". The name `addSeries` suggests the reverse, and the `if (!addSeries)` guard in front of `Series.Add` reads like a contradiction.

I could keep the name and invert the logic so it really means "must add". That would flip the initial assignment, the guard, the reset after adding, and the `numdone++` test. Any one of those flips is a chance to add a bug. A name that states what the value already means changes no logic, so I am renaming the local variable to `seriesExists` everywhere it appears. Because it is a local, nothing outside this routine should refer to it. A check should confirm the chart output does not change. With chemicals A, B and C where B is all zeros, A should fill series 0, B should add nothing, and C should create series "1" at index 1. A first chemical with no usable points should still leave `numdone` at 1.